When the shop's waiting orders (those with a ticket number and series) are loaded, their service price row is usually missing. Because of that, the step that should give the price row the head-office company code from the configuration only runs if some earlier query happened to attach the row. Orders that have no country shop or price list also cannot be represented, since the country-shop column is mapped as a required integer. The waiting orders should always come back with their price row, carrying the configured head-office code, and orders without one should load cleanly with none.

Right now the manual shop context sets load options for Orders_Covers, Ticket and Loja, then selects orders where ord_NumTicket and ord_NumSerieTicket are both non-null. The loop then rewrites the store code on OneRow.TabelaPrecoServico when that is non-null. TabelaPrecoServico is not in the load options and deferred loading is off, as the existing comment admits. So the association is null unless an earlier query on the same context attached it, and the rewrite silently does nothing on a fresh context. Calling LoadWith for TabelaPrecoServico fixes the cause. I prefer it to a separate lookup per order inside the loop, because it matches how the other associations are handled and keeps the loading to one query. The comment needs updating to say that a null now means the order really has no price row.

The association uses ord_IDCountryShop together with ord_IDPriceListService, but ord_IDCountryShop is mapped as a plain int with "Int NOT NULL". An order with no price list has nulls in both, so I am making ord_IDCountryShop a nullable int with DbType "Int". When the association is cleared, the setter should reset it to default(Nullable<int>) rather than 0.

In the test I am adding a TabelaPrecoServico row (company 1, code 3), order 1 linked to it, order 2 without a ticket, and order 3 with a ticket but no price list. I write a Configuracao.xml with p_Empresa 55 and read it through readConfiguracao_LocalEmpresa. The test should check that only orders 1 and 3 come back, in that order. Order 1's price row should carry 55 and not the local value. Order 3 should load with TabelaPrecoServico null and not fail on the null country shop. The existing Ticket, Loja and covers checks stay.